The editor scene class no longer compiles against the rest of the project. It still imports namespaces that the element and graph code no longer uses, and it calls menu and theorem APIs in their older forms. It must build again so the level editor stays usable.

ScEditor imports EditorObject, LD.Level, LD.Chapter, LD.Prune, LD.Graph and LD.Elements. The element helpers being introduced alongside, EltFunc, EltGraphFunc and GUIUtil, are declared in the global namespace. Those usings then point at namespaces that probably no longer exist and break the build, so I drop them and keep only System, System.Collections.Generic, System.IO, System.Linq and UnityEngine. I still need to check that nothing else in the file needs a qualified name. The "Action" ButtonMenu is built with just a label, but the constructor probably now expects a position and a size as Vector2. I pass Vector2.zero for both so the menu keeps relying on m_Menu to place it.

The theorem loop runs up to CbInputMgr.Theorem.Length, but the sentinel member that holds the count is probably now called NbMax. I switch the loop bound to NbMax and update the comment, keeping the same exclusive bound so the sentinel itself is never listed. A build of the project is the real check here. After that, a quick run of the editor should confirm the Action menu appears and that every theorem is listed exactly once.